Cleaning up the tab search page renderer crashes when the element being cleaned up is null or is not a TabSearchPage. Teardown also leaves the search and filter toolbar items behind, because it removes them by the menu resource rather than by their item ids. Cleanup should tolerate these elements and actually clear those toolbar items.

CleanUpElement casts element with `as TabSearchPage` and then applies the null-forgiving operator before unsubscribing ScrollChanged. A null element, or any Page that is not a TabSearchPage, therefore throws a NullReferenceException partway through teardown, and the doc comment even admits this. The fix is a type-pattern check, so the handler is only removed when element really is a TabSearchPage. I keep the later check on Element rather than element unchanged, because the pop handlers are meant to come off the current page's parent.

The toolbar cleanup calls Menu.RemoveItem with Resource.Menu.search_menu. That is a menu layout id, not an item id, so it probably matches nothing. I need to remove Resource.Id.toolbar_search and Resource.Id.toolbar_filter separately. I should still check that those are the item ids setup inflates. Tests should cover cleanup with a null element and with a non-TabSearchPage element, both without throwing. They should also confirm that after cleanup both toolbar items are gone from the menu.